The database base class cannot answer three questions that other classes now ask of it. The query builder needs to know which field links join two tables, and may need them in both directions. The field-link loader needs to run a built SELECT, with its filter values passed as parameters, and get the rows back. Callers also need a table's real name from the loaded table info, falling back to the name they gave when the table is unknown. Without these, the query and field-link code that relies on them cannot build or run.

clsQuery already calls m_objDB.FindRelationship(objTable.Name, strTableRef, True) and takes element 0. It also now reaches tables through TableInfo.Tables, not Tables. clsFieldLink's loader works with a clsSQL and a DataRowCollection. The new clsSQL builds its statement through ToString(database) and collects the filter values in Values, in p0, p1 order. So the base class needs to run a clsSQL, look up a table name, and return the links between two tables. I will put them in one region next to the existing auto-number procedures.

To run the SQL, I open a connection from CreateConnection and set the command text from objSQL.ToString(Me). ToString has to come first because it clears and refills Values. Then I add one parameter per value, named "p" plus its index, through CreateCommandParameter. I load the reader into a DataTable and return its Rows. GetTableName looks the name up in TableInfo.Tables and returns the given name when the lookup gives Nothing. For the relationship, I ask clsFieldLink.GetForeignLinks for table 2 and keep the links whose PrimeTableID is table 1's ID. When blnBothWays is set, I do the reverse as well. For that I need a Values property on clsFieldLinkDictionary to iterate. I return an array, because clsQuery indexes it.

There are edge cases. An unknown table name in FindRelationship gives a null reference, so callers should pass known tables. An empty result makes clsQuery's (0) index throw, which probably needs a look. The one-way case should return only the prime-to-foreign links. Tests should check that the parameter count and names match Values after ToString. They should check that GetTableName falls back for an unknown name, and that both-ways results include the links in each direction while one-way results include only one direction.